The cost item code no longer compiles against the current display and quantity APIs. Its cell styling names display-style members that are not the ones the enum exposes now, such as the allocation-distribution, suspended, adjustment-warning, forecast-mismatch, cost-item-assembly, benchmark-colour and CBS-level flags. The default quantity of 1 uses a value-type member that is also out of step. The file also imports many namespaces it does not use. The project should build again, with each cell keeping an equivalent look and the fallback quantity behaving as a plain stored value.

The style method builds a DisplayStyle by OR-ing flags for several cases: allocation distribution, suspension, adjustment indicators on the HasAdjustmentValues and HasAdjustmentValuesBilling columns, the QuantityFlagWarning column, cost item assembly employment, and calc links found through CostItemAssemblyCalculationLinkFactory.GetLink. The benchmark helper starts from DisplayStyle.None. It adds high, medium or low colour flags when the absolute variance or StdDev value is greater than the job's BenchmarkFlagPercent or BenchmarkFlagStdDev thresholds. The CBS level helper takes level % 5 and maps it to one of five level flags, with 0 going to the fifth. Every one of these uses a member name that does not line up with the enum the rest of the codebase builds against.

I intend to keep each condition and branch exactly as it is and change only which flag gets set, choosing the closest member by meaning. AllocationDistribution becomes Distribution and Suspended becomes Strikeout. AdjustmentWarning becomes Adjustment, in the child-adjustment branch as well. ForecastQtyMismatch becomes Warning, which matches how the PayItem code now flags its price alerts. None becomes Normal as the empty starting value. The benchmark flags become BenchmarkClassHigh, BenchmarkClassMedium and BenchmarkClassLow, and CBSLevel1 to CBSLevel5 become Level1 to Level5. The thresholds and the modulo mapping do not change.

One loss deserves attention. CostItemAssemblyEmployment and CostItemAssemblyLinking both map to CostItemAssembly, so an employed item and a calc-linked cell will look the same. I could invent a second flag, but the enum is shared and renaming or adding members there reaches well beyond this file. The OR is idempotent, so an employed item that also has a link still ends up with a single CostItemAssembly bit and nothing breaks. I will accept the merge and mention it, because a reviewer may want the distinction back later.

The two quantity fallbacks build a Quantity of 1 when Parent is null or PayItem is null, and pass ViewDependentValueType.Go. I will use Stored instead. The companion files make the same move for the one-each default and for merged employment quantities, so a literal 1 consistently counts as a stored value. A fallback of 1 should not depend on the view, so Stored is probably the right meaning here, although whatever reads these Quantity objects downstream still needs a look to confirm it treats Stored the same way.

Most of the using directives refer to namespaces this file does not use, some of which probably do not resolve in this build. I will keep only the ones the code needs: CommonStrings, DataAccess, DataFoundationServices, JobServices, NetworkServices, PayItemServices, ResourceServices, SecurityServices, UserInterface and the rest still in use. Other files have the same problem. They need their filter operators renamed to NOT_EQUAL, EQUAL and AND, PayItem made partial, and the billing plug rate driver set to Rate. Those belong to the same effort, and this file alone will not make the solution build.

A test should check that a suspended item gets Strikeout and an allocation distribution gets Distribution. HasAdjustmentValues, and the child adjustment found through HasChildAdjustments, should both give Adjustment, and QuantityFlagWarning should give Warning. A variance just above each threshold should give the matching BenchmarkClass flag, and a value equal to a threshold should not, because the comparisons are strict. CBS level values 5 and 10 should map to Level5. Finally, the take-off quantity of a cost item with no parent should be a stored 1, and the same for an item with no pay item.